Several loops in the nebula damage rules and the stasis spawner use generic names for their loop variable, such as `item` or `current`. In code that reads health, location, physics and rules, it is not obvious at a glance whether the variable is a crew member, a ship or a component. Rename these variables so each one says what it holds, with no change in behaviour.

In the crew damage rule, the loop over the collected `result` names each `SpaceCrew` as `item`. The body computes `newHealth` as the larger of health minus `DamagePerCrewPerTick` and `MinHealthRemaining`, and derives `damage` from that. Only when `damage > 0` does it call `OnHit` and, if `OnDamageMediaEffects` is set, allocate a media node from the entity's location, rotation, linear velocity and `HitCrew`. Calling that entity `item` hides the fact that it is a crew member. The same generic naming shows up in the ship damage rule (`item`) and in the stasis spawner (`item`, `current`).

I am renaming only: `crew`, `ship`, `component`, `specialComponent`. The types stay explicit where they already are. I am not restructuring the loops or changing the clamp or condition logic, because the point is readability at zero risk. All uses inside each loop body must change, and no other identifiers in scope may shadow the new names. It is probably worth a quick check that no outer variable is already called `crew` or `ship`. Nothing behavioural changes, so existing tests should pass as they are. The one thing to confirm is that the code still compiles and that crew clamping at `MinHealthRemaining` gives the same results.